A multipart POST to the v2 File upload endpoint that carries several files saves only the first one. The request still succeeds, so the caller has no way to tell that the rest were dropped. Every posted file should be written to the uploads folder before the endpoint answers. A test should prove this with a two-file upload, so the regression cannot come back unnoticed.

In the v2 File controller, the upload action loops over the posted files. It copies each one into a memory stream and writes it with File.WriteAllBytesAsync under the target folder, using Path.GetFileName of the client's file name. The trouble is that `return Ok();` sits inside that loop body, so the method returns right after the first write and the remaining files are never touched. The fix is to move `return Ok();` out of the loop so it runs once after every file is written. The `BadRequest()` path at the end probably stays as it is, though its guard still needs a look.

The test goes in the integration suite. It resolves IWebHostEnvironment from Factory.Services and builds the uploads path from ContentRootPath. I'm assuming the controller writes to that same "uploads" folder, which I should confirm. The test posts a MultipartFormDataContent with two uniquely named text files to /api/v2/File, then asserts a success status, the first file's contents, and, most importantly, that the second file exists. A finally block deletes both files so runs don't leave stray uploads behind.